A NumberBox with a suffix, such as one whose Suffix is " %", rejects its own displayed text like "50 %" as invalid. Separately, creating a CLE with one polynomial order silently changes the order that existing CLE objects fit with. Both should behave correctly, and tests should guard them.

Today the NumberBox validation passes tb.Text straight to double.TryParse, or to ulong.TryParse when LongMax is used. Any box with a Suffix and a positive Max or LongMax fails, because the text it writes after stepping is the value followed by the suffix. AddDeltaToValue already strips the suffix before parsing, so validation should do the same: trim the text, remove Suffix when it is set, and use that string in both the Max branch and the LongMax branch. I also want the non-integer step path to round to DigitsOfPrecision, so the written text does not pick up floating-point tails.

CLE keeps Order as a static field, so every constructor call overwrites the degree that poliFit uses for all instances. The fix is to make it a per-instance field and to update the doc comment, which still says the value is shared. In the tests, I add a suffixed validation case next to the range checks. I also construct a second CLE with order 2 after the first fit and assert that the first object's poliFit still returns two coefficients.